The status bar at the bottom of the main window is shorter than its strip, so the close buttons' tall images get cut off. The bar should always be as tall as the strip it holds, whatever height the items and images give it, not a height fixed once at construction.

Right now the constructor sets Height = mStatusStrip.Height once, just after the strip and its items are added. At that point the strip probably has not laid itself out for its items' images yet, so it reports a default height. Later, when the images load or the items change, the strip wants to grow, but the host control keeps the old value. I could move the assignment later or hook the strip's SizeChanged event. Overriding OnLayout and asking mStatusStrip.GetPreferredSize at the current Width is simpler. It recomputes on every layout pass and measures the size the strip wants, not the size it currently has, which may still be stale. The edge case is that setting Height inside OnLayout can queue another layout. Once the height is stable the value stops changing, so this should settle.

A test should start the main form, find the single InterfaceBaseStatusStrip and check its Height. The expected value of 51 comes from the close buttons' 44 px images plus the strip's padding.